The Dms configurator code refers to its own string resources by the short name `Resources` in many places: the Profinet and Profibus published-measurement CSV export, grid captions and tooltips, and adapter display text. That short name is not pinned to the project's own `Properties.Resources` class, so it can become ambiguous or bind to a different type. Every one of these references should point unambiguously at the Dms project's resources. CSV headers, file filters, separators, "not applicable" text and captions must keep coming from the right resource file, and the project must keep building.

In this control, the CSV export reads several values through the unqualified `Resources` class: the save dialog's `Filter` and `DefaultExt`, and the separator passed to `GenerateCsvToFile`. The DataTable's column headers come from there too, added positionally in the order the comment insists must match `Rows.Add`. So does the `NotApplicable` text used when a mapping is not a bitmap, has no mappable item or rectifier, or has a non-integer data type. `OnGridViewSlotCustomColumnDisplayText` also compares `e.Column.FieldName` against `Resources.ProfinetMappingColumnFieldName` to blank the mapping column in the slot view.

An unqualified `Resources` is resolved by C#'s name lookup through the enclosing namespaces and the file's using directives. That makes it fragile. If another type or namespace called `Resources` becomes visible, the reference either stops compiling as ambiguous or quietly binds to something else. Another project's `Properties.Resources` or the `System.Resources` namespace are likely candidates. The control file in the other set already writes `System.Resources.ResourceManager` fully, which suggests that name space is crowded. The intent everywhere is clearly `ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`, so I want the code to say exactly that.

I could add a per-file using alias instead. It is shorter, but it is one more line per file that a usings cleanup can drop or that can clash with other aliases. Writing the `global::`-rooted full name is what generated designer code does. It cannot be captured by the enclosing namespace or by any using directive, and it is the same mechanical form in every file, which makes review easy. The lines get long. I accept that in exchange for unambiguous binding.

The values themselves must not change. Column order, the conditions choosing between a real value and `NotApplicable`, the `SecurityException` handling around the export, and the mapping-column check all stay as they are. Only the class each member is read from becomes explicit. Calls like `ToLocalizedString` and `IsIntegerType` are extension methods and are not touched here. Whether they read their own resources through a short name still needs a look. If any using directive in this file existed only to make `Resources` resolve, it probably becomes unused and can go.

The same treatment has to reach every other place in the project that uses the short name. That includes the Profibus published-measurements control with its extra Profisafe and destination-address columns, and the memory-map control's address and bit captions, F-address caption, tooltips, byte-order `NotApplicable` and its static `_resourceManager` field. It also includes the constant-entity adapter's exception message and rectifier "default" label, plus further files. A search for remaining unqualified `Resources.` references after the edit will tell me whether I missed one.

A test should pin down behaviour, not spelling. Exporting a Profinet adapter should give a DataTable whose column captions equal the Dms resource strings, in the current order. A non-integer mapping should show `NotApplicable` in the four range columns, and a non-bitmap mapping should show it in the bit-number column. The slot view's mapping column should show empty display text. Beyond that, the build itself is the main check: the project should compile with no ambiguous-reference errors.